The woods at each end are mostly decorative trees that cannot be felled; only the outermost trees can. Felling an edge tree should push the open land back one tree at a time. Every tree in the woods should be fellable, so the frontier moves steadily.

Today the forest block fills its middle with Prefabs.Tree, a ForestItem that sways with AffectedByWind, on the near background layer. These start at x = 3 and repeat every 2 units while x < width − 2. The ruler setup (BuildRuler) adds a FellableTree only at x = 1 and at width − 1. Kingdom.leftForest and rightForest take their bounds from the forest edges, so only those two trees can be cut. The ones in between never can, and the edge cannot advance through the wood tree by tree. I could try to make Tree fellable as well, but that would mean two tree kinds doing the same job.

Instead I will drop the decorative tree and have BuildRuler fill the forest with FellableTree from x = 1 every 2 units while x < width. That also means removing Prefabs.Tree, BuildTree and the Tree reference in the warm-up list. I still need to check that Level.GenerateForests, which groups trees into forests, counts fellable trees as forest trees. A test should fell the outermost tree and check that the edge moves to the next tree inward.